Running on Linux under Mono, several things misbehave that work on Windows. A design opened from a relative path on the command line lands in the recent list with that relative path. A text turned 180° paints cut off or blank. Changing the document orientation in the property grid moves elements wrongly. The layers toolbar shows overlapping buttons. A copies or settings number typed without pressing Enter is ignored. F1 help and the log folder open nothing. The battery icon stays shown when no level is known. These should behave as they do on Windows, and the window tests should catch any return of these faults.

The window tests reach into the form in ways that skip the paths Mono actually takes. ChangeInGrid sets the property through its descriptor and then raises OnPropertyValueChanged with an old value it read itself. That hides the real fault: Mono's grid entry reports the new value as e.OldValue. So the orientation handler's check on e.OldValue as LabelOrientation hands ApplyOrientationChange the wrong starting orientation. I will make the handler take the old orientation from the last committed snapshot, through LabelDocument.FromJson(_snapshot). The helper then has to go through the grid item's own SetValue, which returns a bool I can assert on, so the test follows the same route a user's edit does.

The copies field has the same kind of gap. The print test sets _numCopies.Value directly, so it never sees that Mono's NumericUpDown keeps typed text unread once an earlier value has been taken. I will read the box through a Shown() extension. It parses the text and clamps it between Minimum and Maximum before returning Value. The print path and the settings OK button then both use it. The test types "3" into the inner TextBox, checks that Value follows, then types "2" without Enter. It expects the roll's Remaining to drop by exactly two. The settings dialog test does the same with a clamped 99999 followed by 5. It pins both the clamp to 9999 and the saved LogKeepCount.

Painting a turned element needs a paint run that looks like a real paint message. That means a Graphics with its clip set to the client rectangle, because libgdiplus moves that clip along with the world transforms. The canvas will reset the clip at the top of OnPaint. The test turns the first text with Ctrl+Shift+T and clicks off it to deselect. It asserts Orientation == 180. It then paints into a bitmap clipped like a real paint, and looks for a dark pixel inside the element's box. Brightness below 0.3 counts as ink.

For the command line, Program will pass the design on with Path.GetFullPath. The test writes a two-element design under a scratch designs folder and makes that scratch folder the current directory. It invokes Main with the relative path and "--lang=en". A form timer catches the visible MainForm, reads the element count, the title and the first recent entry, and closes the form. The finally block restores the current directory and clears LangArg, so later tests are not disturbed.

For the docs, Mono's shell-execute no longer hands addresses to the desktop. So outside Windows I will start xdg-open directly through an OpenerFor helper, used by both Browse and the log-folder action. The old F1 test only looked for a "[DOCS]" log line, which passes even when nothing opens. Instead I will put a scratch xdg-open script first on PATH, make it executable with chmod, and have it write its argument to a file. Then I press F1 with the scan button focused on the printer tab and expect Docs.Website plus "/docs/printer". I wait for the trailing newline so a half-written file is not read, and PATH is restored in a finally block. This test depends on a POSIX shell.

Smaller items round it out. The layers strip gets a PerformLayout when it becomes visible. The test checks that each main-placement item starts at or after the right edge of the one before it. BatteryIcon hides itself for levels below zero. The info test asserts it is visible at level 4 and hidden after disconnecting. I also add a raw command of "ZZ 01" and expect a failure status rather than silence.